Two methods that find missing NFe numbers inside a date range store the found numbers, sorted ascending, in a local list called nfesOM. The name is unclear and says nothing about what the list holds, which makes these methods harder to read and review. Both methods should use a descriptive name for that list, and the nearby comment should refer to it by that name. Behaviour must not change.

Both gap-finding methods work the same way. They collect the NumNFe values in "all", set totalNfes from its count, and order the values ascending into a list. They take the first element as "from" and the last element minus "from" as the count for Enumerable.Range. Then they use Except against that same list to get the numbers that were not found. The list name nfesOM is unclear: it does not tell a reader that the list is simply the found numbers in ascending order. I'll rename it to sortedNumbers in both methods so each use explains itself. I'll also update the comment in the first method, which names the variable when it warns that indexing throws if "all" is empty.

This is a rename only. Every use of the list has to change together: the declaration, the first and last element reads, and the Except argument, in both methods. If any use is missed, the code won't compile, so the build itself shows I caught them all. The empty-list throw and the Range count that leaves out the highest found number are both described in the nearby comments. They are separate problems and deserve their own fix, so I'm not mixing them into a naming change. No new test is needed. Any existing tests of these methods should pass unchanged, since the output doesn't change.